The colour settings script has a duplicate `using UnityEngine.EventSystems;`, which makes the compiler warn. `getPaletteColour` also names its mode parameter `israndom`, which is misleading because it takes a string such as "random" and is not a boolean. Both should be cleaned up without changing behaviour.

The file imports UnityEngine.EventSystems twice, a few lines apart, so dropping the second copy costs nothing and silences the duplicate-using warning. In getPaletteColour the second parameter is a string compared against "random". The doc comment above the method speaks of "order mode", so the value is really a mode selector. Calling it israndom suggests a bool and hides that other values such as an order mode are expected. I'm renaming it to orderType and updating the comparison that uses it.

C# callers pass this argument by position, and a rename only breaks a caller that uses the named form israndom:. I'll search the project for that. The method body and the signature types stay the same, so the random path still draws from 1 to palLen - 1, and nothing needs a new test beyond the project still compiling. This is cleanup of the same kind as the misleading parameter names and unused fields being tidied elsewhere.